The story contents screen in the Library learning module lists a story's chapters. Its row type is named as though it were a book step, so the name does not match what the screen shows or what the `Chapters` property exposes. Readers of the code could confuse it with the step rows used for regular books. The row type should carry a name that says it is a story chapter row. Behaviour must not change.

`LibraryStoryContentsViewModel` builds a list of `LibraryBookStepRow` records, one per ordered unit. Each record has a number, the label "Chapter n", a hint from `HintOf`, a state from `BookStepState.Of`, and a `RelayCommand` that opens the chapter only when it is open. It exposes them as `Chapters`. The data are chapters of a story, but the type name talks about book steps. That is misleading next to the book-step concepts elsewhere in this module, such as `BookStepState` and the step-based result saving. I will rename the record to `LibraryStoryChapterRow` and leave its fields and their order alone. This is a pure rename, not a new model.

Within this file I need to change the record declaration, the list construction, the `new` call in the loop, and the type of the `Chapters` property. `BookStepState` stays as it is, because it describes state shared with the book-step flow and renaming it would reach past this screen. Other code that names `LibraryBookStepRow` probably needs updating too: XAML `DataTemplate` `DataType` references, code elsewhere in the module, and tests. I still have to search for those, since a stale reference in XAML fails at compile time, not at runtime. A test should check that `Chapters` still yields one row per unit with numbers starting at 1, the expected labels and states, and a command that does nothing for chapters that are not open.